In the constrained least-squares driver (BandedSolverDriver), the two triangular solves and the triangular multiply are called through methods with opaque names, `mjr` and `dkp`. A reader cannot tell from the call sites what is being computed. The rest of the linear-algebra layer is being moved to descriptive method names. This driver should call its collaborators by names that say what they do: solving a triangular system and multiplying by a triangular matrix. It must behave exactly as before, with the same arguments, offsets and info handling. Callers of the driver should notice no difference.

BandedSolverDriver currently does three things in sequence through poorly named calls. First, when `constraints > 0`, it calls `sweepRunner.mjr` to solve the constraints-by-constraints upper block against d. A positive info from that call is reported as 1. Second, when `columns > constraints`, it calls `mjr` again on the leading `columns - constraints` block of a against c, and a positive info there is reported as 2. Third, it calls `partitioner.dkp` to multiply d in place by the square block of a whose top-left corner is `(columns - constraints + 1, columns - constraints + 1)`, before `AddScaledVector` folds the result into c with scale -1.

`mjr` is already documented in SweepRunnerBase as a triangular solve that returns info as i when A(i, i) is zero. That method is taking the name `SolveTriangularSystem`, so this driver has to follow or it will not compile. For `dkp`, the comment here describes an in-place triangular multiply, so I'll call it `MultiplyTriangular`. The method on the partitioner's class probably needs the same rename; I still need to check that, along with any other callers of `dkp`.

I'm only renaming, not wrapping the old names in aliases. Sibling classes are renaming `epj` to `FormTriangularFactor` and `ejb`/`bhu` to `MultiplyByQ` outright, and keeping two names for one method would undo the point. Every argument stays the same: the `BinderNames.itd` codes, the shifted offsets, and `ref info`. The constraints == 0 and columns == constraints guards stay untouched, so the empty cases still skip the calls. A test should check that x, work[1] and info are unchanged for a well-posed problem. It should also check that info comes back as 1 and 2 when there is a zero diagonal in the constraint block and in the leading block respectively.